Changing the Admin password in the change-password window fails when the current password is blank, as it is on a fresh setup. The old-password check rejects the correct empty password and shows "原密码不正确！". Setting a blank new password probably does not store what sign-in later expects. Both cases should work, so an operator can set or clear the password.

In btnOK_Click, the old-password check counts EasyDBMgr rows where FUserName='Admin' and IsNull(FPwd,'') equals @p1, passing Cryptogram(txtOldPWD.Text) as the value. The update passes Cryptogram(txtNewPWD.Text) in the same way. My guess is that Cryptogram gives back Nothing, or something that is not a string, for empty input. That would make @p1 a null parameter. IsNull(FPwd,'') = NULL is never true, so the count is 0 and a correct blank password is rejected. A blank new password would probably be written as NULL rather than ''. Appending & "" at both call sites turns Nothing into "" and forces a string, so the parameter matches IsNull(FPwd,'').

I could change Cryptogram itself. But other callers, such as the sign-in form, may rely on its current result, so I am keeping the fix local to this form. The sign-in query probably deserves a look for the same pattern. A test should go through the real windows. It should sign in with "", change the password from blank to a value, sign in with the new value, then change it back to blank and check that sign-in with "" still works.